The grid control, and a few other controls with the same patterns, are hard to read because local variables and parameters have throwaway names: a boolean `b` in `Remove`, `t` for a saved rectangle, `x` and `aa` in the size calculation, `array` for the column or row definitions, and `a` and `c` for saved alignments or a collision hit. Anyone trying to follow the layout logic has to work out what each name means. I want these renamed so their purpose is clear, with behaviour left exactly as it is. Layout and hit testing are central, so a cleanup must not change any result.

The grid control already works, and comments explain its tricky spots. The code around those comments still uses single-letter or meaningless names. `Remove` tracks success in `b`. `UpdateSize` copies the rectangle's global width and height into `x` and `y` only to pass them once to `GetSizes`, and it stores the real rectangle in `t` while using `rectangle` as scratch space for each child's cell. `GetSizes` names its part definitions `array`, uses `x` as a running budget, and uses `aa` as a snapshot of that budget. `GetAutoSizes` saves alignments in `a` and `c`, and `GetCollision` holds the child hit in `a`. The goal is names that say what each value is, with no change in behaviour.

Most of these renames are mechanical. `b` becomes `removed`, `t` becomes `saved_rectangle`, the alignment pair becomes `horizontal` and `vertical`, and the collision result becomes `hit`. For `UpdateSize` I would rather drop `x` and `y` and pass `rectangle.global.width` and `rectangle.global.height` straight into `GetSizes` than invent names for them. Inlining is safe because both calls run before the loop that overwrites `rectangle` with each cell. At that point `rectangle` still holds the real values, so the arguments are identical.

`GetSizes` needs the most care. There are two different quantities that currently look interchangeable. `x` starts at `size_to_use` and is reduced by every Pixels part, every Auto part and every Weight part, then whatever is left goes to the last part. `aa` is a copy of `x` taken just before the weighted loop, and each weight's share is computed from that copy. Using the running value instead would shrink each later share. So I keep them as two variables: `space_left` for the running budget and `weighted_space` for the fixed snapshot. `array` and `array_count` become `parts` and `parts_count`. The method is private and static, so only this class calls it, and the parameter renames cannot affect anything else.

The boundary conditions must stay exactly as they are. The weighted pass runs only when `space_left > 0`. The leftover is added only when `space_left > 0` after all passes. The leftover goes to index `parts_count - 1`. Collision still walks children from `Items_count - 1` down to 0, so the last child is tested first. It also still falls back to `this` only when `mouse_pass` is false. In `Remove`, `Parent` is still cleared and `Close` called only when something was actually removed, and `OnItemRemove` still fires only in that case.

The same names appear elsewhere. A single-content control's `GetCollision` uses `a` for the content's hit, and the list-style container uses `a` in its collision loop and `b` in its `Remove`. I rename those to `hit` and `removed` too, so the pattern reads the same across controls. I leave the `a`/`b` parameters of `MoveAbove` alone for now; they probably deserve their own pass.

Since nothing should change, a test should pin down current behaviour. `GetSizes` with 300 of width, one 100px column and weights 1 and 3 should give 100, 50 and 150, as the doc comment says. That case is exactly what would catch any mix-up between the snapshot and the running budget. A grid with only Pixels parts smaller than the size should put the leftover on the last part. `Remove` should return true and fire `OnItemRemove` once for a present item, and return false without firing for an absent one. A point over two overlapping children should hit the later-added one.